The contract type-name records should be stored the same way as the contract records, on the plain table base. Today their row holder has no row identifier, so a caller who adds a type name cannot learn which stored row it became. After adding a record, the holder should carry the stored id and the stored strings, and callers should be able to work with it through an interface.

Right now InfrastructureContractTypeNameTableItem is a sealed holder with only TypeName, TypeNamespace and ContractId. The table is a PropertyDictionaryTable that builds a StringColumn for the namespace (created with false), a StringColumn for the name (created with true), and an Int32Column for contractId in Initialize. It has no Id, so a record's identity never reaches the caller. I am moving the table onto TableBase with a column definition list and typed data columns, matching what I am doing for the contract table. The item gets an int Id, stops being sealed, and implements an item interface so the table can fill in stored values after AddRow. I am keeping it a plain mutable holder rather than building an immutable row type, because the contract item follows the same pattern.

A type without a namespace gets a null namespace from reflection, so the new column layout must still accept null there. The definition order has to match the indexes used in Initialize. Callers of the old TypeNameColumn, TypeNamespaceColumn and ContractIdColumn properties and the column-name constants still need a look. A test should add a record with a null namespace and check three things: the Id is written back, the strings round-trip, and ContractId still points at the contract row.